The UI test helper cannot drive the automation sequences view the way a user does. Clicking a toolbar button or context menu item goes through PerformClick, which on Mono never reaches the tool strip, so tests do not see the real reaction. There is also no way to press a grid cell (for example the start button among a row's control buttons), send a key to a control, or produce a small compiled snippet module. Host-level tests need these to check measurement start and stop, configuration closing and reopening, and reload. They should simulate real mouse and keyboard input.

Today the Click helper calls item.PerformClick() and then Pump(). On Mono that fires the item's Click event without telling the owning ToolStrip. Any state the strip keeps, such as closing a context menu or tracking the hovered item, goes untouched. A context menu item on a menu that was never opened is also clicked without the menu ever showing, which a user cannot do. The new host tests need to press the start button inside a grid cell, and the helper has no grid input at all.

I will have Click behave like the mouse. If the owner is a ContextMenuStrip that is not visible, I show it at Cursor.Position and pump so it lays out. Then I take the item's Bounds, aim at its centre, and raise OnMouseMove, OnMouseDown and OnMouseUp on the owner. The move comes first so the strip selects the item before the press. These On* methods are protected, so a small Raise helper finds the method on Control by name and argument type through reflection and invokes it. I reuse Raise for ClickCell and Key. Calling the real Windows message path would be tied to the platform, and fake events raised on the item alone would skip the owner, the same problem I am fixing.

ClickCell gets the cell rectangle from the grid's main GridView and asserts that it is not empty, so an off-screen cell fails clearly instead of clicking at the origin. For a cell holding several buttons it aims at the centre of slot `button` out of `buttons` equal slices. That centre is r.Width * (2 * button + 1) / (2 * buttons); this assumes the buttons split the cell evenly, which I still need to confirm against the button column's editor. Key raises OnKeyDown only. BuildSnippetModule compiles public static methods with CSharpCodeProvider into Folder and asserts that there are no compile errors. The file needs the Drawing, Reflection and IO namespaces imported.

Tests should pin down that the start click really runs the macro and disables the debug-mode and remove buttons. They should check that stop measurement re-enables both. They should also check that a click made while the configuration is closing leaves the macro stopped. Separately, reading a stored Int16 that overflows should be swallowed like the other read failures.